The link-collecting fold callbacks in this file still name the accumulator type through the `Combiners` module, as `Combiners.Folded<…>`. The folder library's `Folded` type is now meant to be referenced directly from the `Vallavan.Folder` namespace, so these signatures no longer line up with how the rest of the project spells it. This probably breaks the build, or at best leaves one file out of step. Every callback here should accept the same `Folded<TNode, Links>` accumulators as before, under the namespace-level name. Parameter order, the accumulated types and the order of returned links must not change.

Every callback in this file takes one or more fold accumulators and returns their `.Result` values. Examples are `OnTextElement`, `OnFieldElement`, `OnNamedNode`, `OnEnumValues`, `OnAssemblies`, `OnAssembly`, `OnTypeDeclarations` and `OnTrigger`. Some return a single result. Others join two or three results with `SeqModule.Append` in a fixed order. `OnFieldElement` puts expression links first, then child-node links, then property links. `OnAssembly` puts property links before type-declaration links. One callback wraps `pacc.Result` in `FuncConvert.FromFunc` so that it takes positions. Each accumulator parameter is currently typed as `Combiners.Folded<…>`, so the code assumes `Folded` is nested inside a `Combiners` module.

That assumption is what needs to change. In the neighbouring declaration-search and view-model code, the same accumulator appears as `global::Vallavan.Folder.Folded<…>`, or as a bare `Folded<…>` with `using Vallavan.Folder;` at the top. So the type lives directly in the `Vallavan.Folder` namespace, and `Combiners.Folded` is probably no longer a valid path. Since the type arguments and the `.Result` access are identical everywhere, this is a naming change only. It does not change behaviour.

I could write the fully qualified `global::Vallavan.Folder.Folded` everywhere, the way the closure class in the view-model code does. I could also add a using alias that maps `Combiners` onto the new location so the existing text keeps compiling. The fully qualified form makes these already long signatures much harder to read, especially the `OnTrigger` tuple of variable, procedure and event declarations plus positions. An alias would keep a module name alive that no longer matches the library's structure and would mislead later readers. So I use the bare `Folded<…>`, which matches what the sibling declaration-search files are moving to.

For the short name to resolve, `Vallavan.Folder` must be in scope in this file. The import block still needs a look. If the file reached `Combiners` through some other import, that import may now be unused, or it may bring in a second `Folded` and cause an ambiguity. I also need to confirm that nothing else in scope is called `Folded`, such as a type in `Vallavan.Semantics` or `Vallavan.Syntax`. The `SemanticAnalysis.NodePath` references stay qualified as they are, and I am not touching them.

The method bodies stay exactly as they are. The lazy append behaviour, which the comments rely on, is unaffected. So is the handling in `OnEnumValues` where an empty side leaves the other unchanged, and so is the ordering in each callback. The risky part is the long generic argument lists. While shortening the outer name I must not reorder or drop a type argument, for example inside the `Tuple<FSharpList<VariableDeclarations>, ProcedureDeclaration, EventDeclaration, ImmutableArray<Position>>` in `OnTrigger`. Other files that still say `Combiners.Folded` or `Folder.Combiners.Folded` need the same treatment, so I will search the whole project for those spellings.

The main test is that the project compiles once no `Combiners.Folded` reference is left. Beyond that, a small test for a few of these callbacks should fix the output order. I would give `OnFieldElement` distinct single-link accumulators and check that the result is expression, node, property. `OnAssembly` should return property links before type links. `OnEnumValues` with one empty fold should return the other fold's links unchanged. Those checks confirm the rename has not altered which accumulator feeds which position.